The view models no longer build against the updated data/storage layer: collections now come back as concrete lists rather than lazy sequences. The user-visible form filtering (creator/owner and allowed-template checks for non-operators) must compile again and behave exactly as before.

In this view model, when the user is not an Operator, `result` is narrowed twice with `Where`. First it keeps items whose `CreatedByUserId` or `OwnedByUserId` equals `_app.CurrentUser.Id`. Then it keeps items whose `TemplateId` is in a `HashSet` built from `ProjectStateContainer.GetAllowedTemplatesForUser`. `result` is probably now a list, because the underlying collection type changed. Assigning a bare `IEnumerable` from `Where` back to it no longer compiles. So I append `ToList()` to both filters. Sibling view models need the same fix.

I could relax the variable to `IEnumerable`, but callers likely expect a list. Materialising also stops the filter from being evaluated lazily later, after `_app.CurrentUser` or the allowed templates may have changed. The result is one extra allocation per filter, which is acceptable. I'm also dropping the redundant `this.` on `ApeCapabilities.SupportsTemplate` while I'm here. A test should pin down that a non-operator sees only items they created or own whose template is allowed, and that an Operator gets the list unfiltered.